In the player-info method of GPGSAndroid, the local variable holding the Java player object is misspelled "plyaer". It's a small readability wart that makes the code look careless and harder to search. Rename it to the correct spelling without changing any behavior.

The method builds a GPGPlayer by calling UnityCallGetPlayerInfo on the plugin. It wraps the returned AndroidJavaObject in a using block, then reads getDisplayName, getPlayerId and getRetrievedTimestamp across JNI into the result. The only problem is the local name "plyaer", a typo that appears in the using declaration and in all three getter calls. Anyone grepping for "player" in this method misses the using declaration and the timestamp call.

I rename the variable to "player" in all four places at once, so the using scope and the calls still line up. The name is local to the using block, so nothing outside this method can depend on it. The JNI method names, the result fields and the dispose-after-use behavior described in the comment stay exactly as they are. No test needs to change. A compile check is enough to confirm that no occurrence of the old spelling is left behind.